The stratified random sampling results report has two near-identical builders, one for English and one for French, and they are full copies of each other. Only the label text differs. Any change to layout, rounding, the stratum table or the kilogram-to-tonne conversion has to be made twice, and the two copies can quietly drift apart. I want one shared body that builds this report, with each language supplying only its wording. Both languages must keep producing exactly the same lines as they do today, and the existing English and French entry points must keep their signatures for current callers.

Right now BuildingStringBiomValues_StratRSamplingEN and BuildingStringBiomValues_StratRSamplingFR each build a List<string> on their own. Each writes a results header and two blank lines, then the sampling method and the number of strata, taken from statisValues.Count. Next come the clone name from BiomassUtilities.CloneDic[CloneSelected], the location from PlacetextBox.Text, the area in Ha and LiveNbTrees. After that is a stratum header row, then one row per stratum: the key, Value[0] formatted "F3" and Value[1] formatted "F1". A separator line follows, then the mean per plant in "F1", and then the total biomass and biomass per hectare. Those last two are divided by a local constant of 1000 and printed "F3" with "±" and their confidence intervals. Both bodies sit inside try/catch blocks that log, show a MessageBox and return an empty list.

The problem is pure duplication. The structure, number formats and tonne conversion are the same character for character; only the labels change. The EN copy even carries a comment saying it is "the same" as the simple builder, which shows this pattern of copying has already happened elsewhere.

I'll add one private builder that takes a bool french before the existing parameters, and turn the EN and FR methods into one-line forwarders. That keeps every existing call site unchanged. I did consider a resource lookup or a dictionary of label pairs keyed by language. But the methods around this one are already split by language and there are only two languages, so an inline ternary on each label line is the smallest change that stays easy to read. Lines that are the same in both languages, such as the clone line, the blank lines, the separator and the stratum rows, appear once with no condition. The descriptive comment moves to a summary on the shared method. The error text in the catch names the shared method, because a failure in either language now happens there.

The output must not change, so I have to match the strings closely. The French "Biomasse par Hectare " + "(tonne métrique ha⁻¹) : " joins to "Biomasse par Hectare (tonne métrique ha⁻¹) : ". The English "Biomass per Hectare : " + "(metric ton ha⁻¹) : " joins to "Biomass per Hectare : (metric ton ha⁻¹) : ", keeping its odd double colon. The stratum header is "Strate" or "Stratum" followed by the same run of spaces and asterisks. Other odd spacing also has to stay, such as "plante(kg)" with no space, "Plantation(metric ton)", and the French "plantation:" where English has "area :".

Edge cases do not change. An empty statisValues still gives a count of 0 and no stratum rows. A stratum list with fewer than two values, or a CloneSelected missing from CloneDic, still throws inside the try and follows the same catch path to an empty list. The only visible difference is the method name in the message box. Number formatting still uses the current culture, as before.

Nothing else needs to change, because the existing method names and signatures stay the same. A test should build a small statisValues with two strata and known mean and biomass numbers. It should then check the EN and FR outputs line by line against the exact strings the old code produced. In particular it should check the tonne conversion, "F3" and "F1" rounding, the ± formatting, the per-stratum rows, and that lines shared between languages are identical in both outputs.